In AnchorConfigure, the method that applies per-resolution position and size uses the local names `component` and `component2` for the UIAnchor and UISprite it fetches. Those names say nothing about which is which, so anyone reading or changing the anchor-versus-localPosition logic or the aspect-ratio sizing has to keep checking the declarations. The variables should be named for what they hold. This is purely for readability, and the object's runtime behaviour must not change at all.

Right now the method calls GetComponent<UIAnchor>() and stores the result in `component`. If it is present, it sets relativeOffset from Position[GUIResolution.ResolutionIndex].Value and enables it. When there is no anchor and the position is non-zero, it writes transform.localPosition instead. It then calls GetComponent<UISprite>(), stores that in `component2`, and returns early when the sprite is null. Otherwise it sets width and/or height from Size, truncated to int, depending on keepAspectRatio being Free, BasedOnWidth or BasedOnHeight. The logic is fine. The names are the problem. `component2` in particular forces the reader to look back up to see that it is a sprite.

I'll rename `component` to `anchor` and `component2` to `sprite`. Both are locals scoped to this method, so nothing outside it can depend on them, and nothing else in the project needs to change. I'm not touching the structure, even though the nested `if (anchor == null)` inside the non-zero-position check could be folded into one condition and the repeated Position/Size indexing could be hoisted into locals. Either of those would mix a behavioural-looking edit into what should be a plain rename. The existing comments already describe the zero-position and truncation behaviour, and they stay accurate.

Edge cases stay as they are: a zero position with an anchor still sets the offset, a zero position without one leaves localPosition alone, and a missing sprite still returns early. A test, if one exists for this, should pin those three paths plus the three aspect modes, and it should pass unchanged before and after the rename.